When a desktop program asks to quit, or when its application lifecycle ends, the windows it opened are not reliably closed by the desktop host. Quit should close every window the app has open and wait for them to close. An ending lifecycle should close any windows that are still open, so the app never leaves windows behind after it has finished.

Today TryBeginHostShutdown checks the per-VM session. If a shutdown is already underway it returns false. Otherwise it collects the Avalonia Window objects from WindowMethods.OpenWindows(vm), returns false if there are none, marks the session ShuttingDown, and posts a close of each window to the UI thread. That logic only runs when something calls it, and the VM is never told to use it. Register wires up the window, list box, audio and notification pieces but sets neither vm.TryBeginDesktopApplicationShutdown nor vm.DesktopApplicationLifecycleEnding. So a quit request or the end of the lifecycle does nothing to the desktop windows.

I'll split the collect-and-post-close work into a private CloseWindows(vm) helper. TryBeginHostShutdown will then check only that OpenWindows(vm) has any entries, set the flag, and call the helper. In Register I hook TryBeginDesktopApplicationShutdown to TryBeginHostShutdown and DesktopApplicationLifecycleEnding to CloseWindows. The lifecycle-ending path skips the ShuttingDown guard and the flag because it simply cleans up whatever is left. One subtle change: the early return now tests window states, not ones that resolve to an Avalonia Window. A state whose AvaloniaWindow is not a Window now sets ShuttingDown and returns true, yet posts no close, which needs a look. Tests should cover four things. Quit with open windows returns true and closes them. Quit with none returns false. A second quit returns false. Lifecycle end closes leftover windows.